Converting SDF, MOL, PDB or SMILES files to HIN or CSF produces files that cannot be read back correctly. Those source formats carry no mechanics types, so atoms come out untyped. Converted files should read back with the same molecules, formulas and bond counts.

Atoms read from SDF, MOL, PDB and SMILES have no mechanics type, so MechanicsType is probably empty. The HIN writer builds each atom line from space-separated tokens, and it already writes "-" for an empty name so the token count stays fixed. It does no such thing for the mechanics type. An empty type drops a token, and the reader then likely misreads the atom marker, charge and coordinates that follow. The CSF writer has the same flaw in its tab-separated atom line: the type field is left empty. The fix that fits both writers is to emit "**" when the type is empty. That is the untyped mark HyperChem-style files already use, so no other reader has to change. I still need to check that both readers take "**" back as untyped.

The test should copy each sample file (molecules.sdf, toluene.mol, AlaGlyEthanol.pdb, molecules.smi) to a temp path and convert it to HIN and then CSF. It should read each result back and compare molecule count, and each molecule's formula and bond count, against the original read.